The host integration tests cover only part of how external hosts start the application. Cxn, Amp and Prjv each pass their datastore inside the parameter string, and nothing checks that the services really start on that datastore. The cxn path that goes through its measurement-preparation call is also untested. So is Bizprac's non-UI CopyProject request when OriginalId or NewId is missing: the user should see one clear message and no import should be attempted. Tests for these cases are wanted so that regressions in host start-up or in that copy request show up early.

The existing tests in this class initialise a host, check the outcome and then call Unhost in a finally block. For the datastore-carrying hosts, AppInterfaceBase.InitAppInterface takes a parameter string such as "Host=Cxn;Data Source=...;Initial catalog=...". AppSpec.Intfc.GetDsSpec should then return a spec that exnServices.Initialize accepts without error, and the returned string is empty on success. My plan is one theory over Cxn, Amp and Prjv. It asserts that ExnDataStores.Proj.DBName equals the catalog, read back from the same parameter string with ilLIB.ReadToken so the expectation cannot drift from the input.

The cxn host does not always go through InitAppInterface directly. It calls IcxnInterface.PrepareMeasurements on a cxnInterfaceV2, so I test that entry point separately. It should return true, leave flag empty, and open the project datastore named in the string. In both tests, services stay running after the test body, so the finally block has to call exnServices.Terminate before Unhost. Otherwise later tests would inherit a started datastore.

For Bizprac, NonUICall with CopyProject=1 and only NewId given should report "OriginalId and/or NewId not given" and return false. I pass only NewId to cover the "and/or" branch. I wrap the call in TestEnv.WithDialogs and collect every message through MessageOf. That lets me assert that exactly one dialog appears, which probably shows that no import was tried after the check, since an import would likely raise its own prompts. I call exnServices.Terminate(false) first so no services are running, because this path should stop before needing them. Whether the test needs more than one dialog handler to prove no import was tried still needs a look.